When running under Mono, the zoom/image-view windows do not draw 24-bit images at actual size, so a loaded 24-bit picture does not show correctly. Both image-view windows (TestImageSearch and LazyImageDiff) should display such images properly at 1:1 on Mono.

Right now FormImageView sets the title from the data and calls pic.LoadAsync on the path. The PictureBox then shows whatever bitmap it decoded. For a 24-bit file that is a 24bpp image, and on Mono libgdiplus does not draw those at actual size. The simplest fix that leaves the loading path alone is to hook the PictureBox's LoadCompleted event. There I swap pic.Image for a new Bitmap copy, which comes out as 32bpp ARGB, and dispose the original. I only do the swap when e.Error is null and the load was not cancelled, so a failed load is left alone. I do this rather than loading synchronously myself, because the async load and its designer wiring stay as they are.

The handler has to be wired in the designer file with System.ComponentModel's AsyncCompletedEventHandler. LazyImageDiff's FormImageView needs the same handler and wiring.

A test should write a 24bpp BMP, open both windows, and pump events until LoadCompleted fires. It should then assert that each window shows a Format32bppArgb image, that the pixel colour is kept, and that the size is unchanged.